The permission tests spend a whole separate database-seeded test on unknown roles and unknown codes, and it recreates an owner object the role test already has. The suite should cover the same cases with less setup and repetition.

Right now the role test checks the manager's and clerk's permissions for "003", "015" and "059" and the manager's label "店长". Then UnknownRoleOrCodeHasNoPermission calls Seed() again, builds role "09", asserts false three times, checks that its label falls back to "09", and builds a fresh owner via PERMISSION.Create(Shop, PERMISSION.ROLE_OWNER) just to refuse "999". That is a second LikeDbFact and a second seed for data the first test already has loaded.

I'll fold those checks into the end of the role test. The unknown role's three answers go into one array comparison, matching the style of the manager and clerk lines. The "999" refusal goes through the owner the test probably already created, so I should confirm that variable is built from ROLE_OWNER. Coverage stays the same: an unknown role denies "003", "015" and "059" and its label is "09", and an unknown code is refused even for the owner. A short comment marks where this part begins.